Inside the block that handles an existing bay entry, there is a redundant check that returns early when the bay has no key. The outer condition already guarantees the key exists, so the check can never fire. Remove the dead code and keep the explanatory comment accurate, without changing behaviour.

The outer `if` already requires `gnssReceivers.ContainsKey((int)bayIndex)` as well as `gnssReceivers.Count > bayIndex`. So the inner `if (!gnssReceivers.ContainsKey(...)) return;` is unreachable. Its comment says a bay with no key skips the block and is added below. That is true, but it describes the outer condition, not the inner check. The early return suggests there is a path that exits the method, and there is none. That misleads anyone who reads the code later.

I will drop the inner check. I will fold the note about keyless bays being added below into the comment above the outer `if`, so that fact is still stated. The `TryGetValue` fallback that follows stays as it is. I am not touching the odd `Count > bayIndex` comparison either, because the existing comment already explains it and changing it would change behaviour. A test should pin down three cases: a new bay is still added, an existing key with an equal value still suppresses the event, and a higher bay index still writes through.